The word "Normal" now means different things depending on where it appears: the player's default passive status, a match circumstance, and a game mode. Circumstances are also called both "Normal" and "NoSpecial". The names should be clear and consistent so that readers can tell which state a check refers to, with no change in gameplay.

Right now the sprite tinting in mySprite only runs while `player.pstate` is `PlayerScript.PassiveStatus.Normal`. With `visibility` at 0, it sets every SpriteRenderer in `srenders` to 0.6 grey. Otherwise it sets them to white. Both branches keep the existing alpha so fades still work, and any other passive state keeps its last colour. The problem is that `Normal` is overloaded across the enums. I am renaming the default passive status to `Fine` so that `Normal` can become the game mode name, replacing `Hunt`. This comparison has to follow the rename. I am not keeping `Normal` as an alias with the same value, because that would leave the ambiguity in place.

The same rename affects CameraScript and CanvasScript, which now compare against `Circumstance.Fine`. It also affects PlayerScript's mode check and CanvasScript's `GameState.Splash`. Any other references still need a look. Unity probably serializes enums by their integer value, so as long as member order is unchanged, stored values should keep working. A test should check three things with pstate at the default status: visibility 0 gives grey with alpha preserved, non-zero visibility gives white, and `Bleeding` leaves the colour untouched.